The wrapper classes such as ModifierData return and assign their message's enum fields directly. The serialized message types now define their own enums, separate from the gameplay enums, so these properties no longer compile. Gameplay code should keep using its own enums unchanged.

Right now the destroyType, skillType and ballState properties on ModifierData pass internalData's fields straight through, as if the message used the same DestroyType, SkillData.SkillType and BallState types. The message classes under MessageData now carry their own enum types, so these direct assignments fail. The gameplay enums are used all over the project, so switching them to the message types is out. The simplest fix is explicit casts at the boundary: read casts to ModifierData.DestroyType and the others, write casts to MessageData.ModifierData.DestroyType and its siblings.

A plain cast is only correct if the underlying values match. For these three I assume they line up member for member, but that still needs a check against the message definitions. SkillData.eventType shows a case where they don't: the message starts counting at 1, so that property has to shift by one. The same treatment applies to SkillRef, HeroLaunchData, GoalData, StateData and SkillModificatorRef. A round-trip test over every enum member, including None-like values, would pin down the mapping.